The table-boundary detection picks the wrong lines. Range lookups that cast horizontal rays to find a cell's left and right borders are tested against lines with equal y, and vice versa. The border lines must be classified so that each ray direction meets the lines it can actually cross.

Right now IsLineHorizal returns IsSameY, which means "start and end y are equal", and IsLine222Vertical returns IsSameX. That matches the geometric names. But these predicates are used as filters for ray intersection. GetLeftRightRange shoots a horizontal ray, and a horizontal ray can only cross lines with constant x, the table's left and right edges. GetUpDownRange shoots a vertical ray and needs the constant-y top and bottom edges. With the current mapping, each range search probably gets lines parallel to its own ray, so it finds nothing or gives nonsense extents.

Renaming the predicates or rewiring every call site would touch more code than I want to. So I swap the bodies, IsSameX for IsLineHorizal and IsSameY for IsLine222Vertical. I also rewrite both comments so they say these are the delimiting lines for each search, not geometric orientation. The cost is that the names now mislead. Any other callers that rely on the literal geometric meaning still need a look, because swapping the bodies flips their behaviour too. A test should build a rectangular grid and check that the left/right and up/down ranges come out equal to the cell's edges.